The internal members of PdfFileSpecification have names that say nothing about what they hold. BatchBuildMenu returns the specification's COS dictionary, ConnectRegistry is the file name, UpdateActivator is the description, and DisposeSymbol is the embedded-file dictionary. Give them names that match their contents, so callers such as portfolio collections, 3D assets and media clips read correctly.

In this portfolio collection, InsertItem and SetItem keep namesArray as name/value pairs. The name key goes at index * 2 and the item's file specification COS dictionary goes at index * 2 + 1, read through FileSpecification.BatchBuildMenu. The doc comments already call that member's siblings the file name, the description and the embedded file, but the identifiers don't say so. Anyone reading the pair logic here would not guess that the value is a PdfCosDictionary. The rename is purely cosmetic: Dictionary, FileName, Description and EmbeddedFiles. Since the members are internal, nothing outside the assembly is affected.

Every caller of PdfFileSpecification has to move with the rename. That includes the 3D asset list and its IndexOf duplicate check, the startup-item reference comparison, the media clip /D entry, and the portfolio item and rendition code. Behavior must not change, because the reference-equality checks still compare the same dictionary object. ConnectRegistry and BatchBuildMenu on the embedded-file dictionary and stream are separate members and probably should stay as they are for now. A test should insert an item and check that namesArray[index * 2 + 1] is the same instance as FileSpecification.Dictionary, and do the same after SetItem.